In SaveCopy, a local variable called Directory holds the name of the timestamped recovery folder. That name hides the System.IO Directory class inside the method and misleads readers. I want it renamed to something that says what it holds, with the behaviour left exactly as it is.

SaveCopy declares a local string named Directory. It builds a timestamp from DateTime.Now's long date string, a space, and the long time string with colons replaced by underscores. It then passes that string to _BooksFolder.CreateSubdirectory to get _RecoveryFolder. The value is a folder name and not a directory object. Because it shadows the Directory type from System.IO, any later use of the static Directory methods inside this method would bind to the string and fail to compile, or would at least confuse the reader. Renaming the local to RecoveryFolderName fixes both problems.

The change is a pure rename. The timestamp format, the CreateSubdirectory call and the assignment to _RecoveryFolder all stay the same. I still need to check the rest of SaveCopy below this point, probably including the catch and cleanup code, for any remaining reference to the old name, and rename those too or the build breaks. A test only needs to confirm that the recovery subfolder is still created under _BooksFolder with the same name pattern.